When an inspection video is opened, the project folder path for U<inspection number>.mpg is built twice, once for the existence check and once for the player. The two can drift apart. The file that is checked should always be the file that gets played.

Right now the branch that plays the local film builds the same string twice. It joins DB.AktProjektPfad, "\\U", aktUntersuchungNr and ".mpg". One copy goes to File.Exists and the other to V.Player.OpenPlayer. Nothing ties the two together. If one copy is edited, for example a new extension or a different separator, the check could pass for one file while the player is asked to open another. The comment above the block says every exchange format tries this file first, so the path should be stated once.

A variable named filmPfad appears to be available before this block, so I want both calls to use it. I still need to confirm that it is assigned before this point in every case and that it holds exactly this project-folder path. If it holds some other path, the fallback to searching the tables for a disc label would change. The later steps stay as they are: InitHaltungsGrafikVideo, enabling tVideoPlay and ChangeStatus(Status.Play). A test should check that an existing U<number>.mpg is opened from that path, and that a missing file still leads to the table search.